The custom message box sizes itself wrongly. It lays out before it is on screen, so the text can sit over the icon and the window can come out too short for the button row. Long messages also do not reliably wrap to a fixed width. The message box should always place its text to the right of the icon, wrap long text, and grow tall enough for text, icon and buttons. The login dialog's headline and details need the same dependable wrapping and sizing.

The layout runs in the show method before ShowDialog, and it checks m_Icon.Visible and m_Buttons.Visible. In WinForms the Visible getter returns false while the parent form is not shown, even after Visible has been set to true. So at this point both checks are probably false. The text then starts at MARGIN instead of right of the icon, the height ignores the icon, and m_Buttons.Height is never added. The sizing also depends on an AutoSize label with MaximumSize and on PreferredSize before the handle exists, which is fragile. An AutoSize label would also override any bounds I set myself.

I'll base the decisions on state I own. A local hasButtons comes from m_Buttons.Controls.Count, and the icon check becomes m_Icon.Image != null. I need to confirm that the no-icon case really leaves Image null. I'll drop AutoSize and MaximumSize and measure the text with TextRenderer.MeasureText, using MAX_TEXT_WIDTH and WordBreak, then set m_Text.Bounds directly. CLoginDialog has the same AutoSize and PreferredSize pattern, so it gets the same treatment: its own MAX_TEXT_WIDTH of 400, a small MeasureText helper, Bounds set from the result, and details and buttons placed from Bottom. Tests should confirm that showMsg still returns the button pressed while the dialog runs modally. Ideally they should also check that the text starts right of the icon and that the client area includes the button row.